The generated wrapper classes such as RNormal, Ray, Edge and Quat are full of redundant casts. They cast the unmanaged pointer to void* before handing it to NativeMethods.Delete, and they route the Implementation cast through object. This clutters every class and hides what is actually being converted. The casts that carry no meaning should go, with no change in behaviour.

Today the dispose path in RNormal calls NativeMethods.Delete with an explicit cast of unmanaged_ to void*. When unmanaged_ is a pointer, that conversion is implicit anyway, so the cast adds nothing, assuming Delete accepts void*. I should check Delete's signature before dropping it. The static unmanaged accessor casts Implementation to object and then to IUnmanagedContainerRNormal. That middle hop is probably redundant too, since casting to an interface can happen directly. I leave the inner (object) cast on managed alone and touch only these two spots.

The same generated pattern appears in Ray, Edge, IKey, Inst, Quat, Box2D, IUtil, Strip, Path, AnyKey and FPEnum, probably among others. So this is really an emitter cleanup that every wrapper picks up, not a hand edit to one file. A test should confirm that everything still compiles, that disposing an owning wrapper still frees native memory exactly once, and that the accessor still returns the same pointer or null.